The UI button analytics in the level-complete (time-out) panel never say which analytics platform an event should go to. Every call passes an empty placeholder: a one-element platform array holding only the enum's default value. Routing therefore depends on whatever that default happens to be, which is fragile and unclear to readers. The same pattern appears in the other UI panels. Each button event (next level, claim badge, main menu, free-mode retry, give up) should explicitly target GameAnalytics. The event names and the separate UI log call should stay exactly as they are.

In the time-out panel, each button listener calls AnalyticUtility.SendEvent with an event name and `new AnalyticPlatform[1]`. That is an array of length one whose only element is the default value of the AnalyticPlatform enum. SendEvent probably takes the platforms as a params array. So this form, like the `default(AnalyticPlatform)` form used in some other panels, ends up naming the enum's zero value as the target. I would have to check the enum to know whether that zero value is GameAnalytics or something else. Either way, the intent is hidden. Someone reading `new AnalyticPlatform[1]` cannot tell where the event is meant to go, and reordering the enum would silently reroute every button event.

The fix is to pass AnalyticPlatform.GameAnalytics by name at every call site. One alternative is to change SendEvent's default or give it an overload that assumes GameAnalytics. I'd rather not, because SendEvent probably serves other callers. Changing what an empty or default argument means could reroute events I haven't reviewed. Naming the platform at the call site keeps each button's routing visible and leaves the utility's behaviour untouched. I also won't switch these calls to an explicit multi-element array. There is only one intended platform, and a single enum value reads more clearly, assuming the params signature accepts it directly. I'll confirm that the signature does.

For this panel, the calls are the next-level, claim-badge, main-menu, free-mode-retry and give-up handlers. Give-up sends two events, one with GameManager.Instance.currentLevelCount appended to the name and one without. Both need the explicit platform, and both must still be sent. The event name strings and the following LogUI_ButtonEvent calls stay as they are. So do KillPanelSequence and the GameManager and UIManager calls, which means the ordering of side effects doesn't shift. The same placeholder or `default(AnalyticPlatform)` appears in other panels: SkinUnlockPanel, FirstPanel, StartBiggerPanel (including the expired-countdown callback) and SkinsPanel. Those should get the same treatment so that no UI button is left relying on the default. A project-wide search for `new AnalyticPlatform[1]` and `default(AnalyticPlatform)` still needs to be done to catch any stragglers.

A test should check, for each button in this panel, that SendEvent receives exactly the expected event name and the GameAnalytics platform. For give-up it should confirm two sends, the level-suffixed one first and then the plain one, both targeting GameAnalytics. It should also confirm that LogUI_ButtonEvent still fires with the "LevelCompleted" screen name and the matching button label.